Two messages from the Gezel tools do not match the reference output. In seq.fdl, the `$display` trace names a state as "in seqdemo.b of seqdemo" where the reference prints "in b of seqdemo". A datapath that uses a block that does not exist should report the signal that is bound to the missing datapath or IP block, worded the way the reference tool words it.

For the seq.fdl example run over six cycles, the simulator test expects the state line to read "in seqdemo.b of seqdemo". The state name carries the datapath name as a prefix, which doubles it. The reference prints only the bare state name followed by "of seqdemo", so I want "in b of seqdemo". The fix belongs where the trace text is built: that code should print the local state name and not the full name. Other places that use the full name probably still need it, so I will leave the name itself as it is.

The model verification message for NoSuchDatapathOrIpBlock changes too. It now reads "Signal 'd.s' bound to non-existing datapath or IP-block 'nosuch' at t.fdl(2,". The test matches only that prefix, so I do not fix the column in it. Both test expectations change along with the code.